Several source files in the ComptaGenerale client, including the TVA lists code, carry `using` directives for namespaces they never use. Some of these point to assemblies or modules outside this project's real dependencies. We want those dead imports gone so each file declares only what it needs and the code stays easier to maintain.

In the TVA lists file, the header imports `Lanlavik.Cfg.Ip.ComptaConso` and `Lanlavik.Sid.Compta.ComptaGenerale.UIRules.PlanComptable.Comptes.Parametrages`. Nothing in the file probably resolves a type through either one. The file's own namespace is `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs.Listes`, and its other imports include Compta, CFGIP, component-model and Windows namespaces. Those two stand out as leftovers that tie the file to unrelated modules. I drop just those two and leave every other directive as it is, `Lanlavik.CFGIP.General.Parametres.Tiers` included. That keeps the change purely cosmetic.

The same cleanup applies to many sibling files. They carry stale `Lanlavik.CO.*`, `Configurator`, `OteBase`, `Plateforme` and `DataHelpers` imports, so I go through them together. I don't delete directives on sight alone. For each one I need to confirm that no type, extension method or attribute in the file resolves through it. A namespace that only supplies extension methods is easy to miss. The real check is that the solution still compiles with no new errors or ambiguities. No behaviour changes, so there is nothing new to unit-test. Existing tests should still pass.